The messaging test suite has a test that publishes through a publisher obtained from IMessagePublisherFactory for Broadcast.HostName and checks that the subscriber receives the message. This overlaps with the topic test, which also publishes a default-route message. I want the suite trimmed so each scenario is covered once. The topic assertion should also check the percentage that arrives, not only the app name, so nothing lost in the merge goes unverified.

Right now PublishedMessageReachesTheSubscriberThroughTheBroker subscribes a ProgressReader, gets a publisher from IMessagePublisherFactory for Broadcast.HostName, and publishes a Progress with App "Scanner" and Percentage 40. It then checks both fields. MessageByTopicReachesOnlyThatTopicsSubscribers already publishes by topic and by default through the container's IMessagePublisher, waiting on readers with the same Timeout. So the first test mostly repeats the round trip, and apart from getting its publisher from IMessagePublisherFactory, the only extra thing it checks is that the payload arrives intact. I'm dropping that test and moving its field check into the topic test. That should be simpler than making the two tests differ further.

In the topic case, topicNext is awaited and currently only .App is compared to "Uninstall". I'll store the awaited result and compare the tuple (App, Percentage) against ("Uninstall", 10), so one assertion covers both fields and a failure message shows them side by side. The default-route check further down stays as it is. The factory path for a named host will no longer be exercised by this class. Whether another test covers GetOrCreateMessagePublisher still needs a look, and if nothing does, it should probably get its own small test.